Defence effects that cut or otherwise change incoming damage work on the damage an entity is currently taking, but that in-flight damage can only be set from inside the entity's own damage handling. The battle and the new effect tests cannot put a damage record on an entity and then run an effect against it directly. I want the current damage record to be readable and settable from outside, with normal damage handling behaving exactly as before.

Right now BattleEntity keeps the in-flight damage in a private field. ReceiveDamage saves whatever record was there, installs a new ReceivedDamageData built from its arguments, bumps DamageDepth, takes the smaller of the record's Damage and the ceiling of max HP times InjuryRatio, applies that to HP (with a possible Die), then restores the outer record. TryGetCurrentDamageData is the only way out, and it only reads. So an effect that probably reads the record through TryGetCurrentDamageData and lowers its Damage can only be exercised by going through a full ReceiveDamage call.

I'll turn the private field into a public CurrentDamageData with a short doc comment, and point ReceiveDamage and TryGetCurrentDamageData at it. I could add a dedicated setter method instead, but the entity already exposes plain public members that the test setup assigns directly (ID, Team, Chr, Position, CurrentAction), so a public field fits the class and keeps the save-and-restore in ReceiveDamage unchanged. ReceiveDamage reads Damage back from the record right after installing it, so an edit made later in the call is not honoured.

The catch is that outside code which sets the record must also clear or restore it afterwards; otherwise TryGetCurrentDamageData keeps reporting stale damage. Nested calls inside ReceiveDamage still restore the outer record as before. The tests should place a damage record on a defending entity, apply a defence effect, and check the Damage it ends with, plus the revive and counter behaviour of those effects.